The insert method for field report equipment casts each non-date parameter to a type before adding it to the host-variable table. Examples are (System.Double)__paramEQID and (System.String)__paramEQUIP. The parameters probably already carry those types, so the casts add noise and change nothing. They also differ from the input-only table just below, which adds the same parameters with no casts. I want these casts gone here and in the matching methods. The values and boxed types the bridge receives must stay exactly the same, and the date columns must keep their null and DBNull handling.

Right now the method builds HostVarValues by adding each column key with an explicit cast. EQID, EQFRID, EQAHRS, EQIHRS, EQREAD and EQCUST4 go in as System.Double. EQUIP, EQDESC, EQRDUOM, EQOR, EQCUST1, EQSTMP and EQRWID go in as System.String, and EQCUST3 goes in as System.Boolean. The three date columns, EQCUST2, EQDSTMP and EQTSTMP, are handled another way. Null or DBNull passes through unchanged, and anything else goes through Convert.ToDateTime. A little further down, InputOnlySQLHostVariables adds __paramEQID and the rest with no cast, so the same method already does it both ways.

The casts only make sense if they match the declared parameter types. In that case each one is an identity conversion, and the boxed value in the Hashtable is the same with or without it. So I am removing clutter, not fixing behaviour. Before I drop a cast, I need to check the method signature and confirm each __param is typed as the cast says. If one were typed object or as a nullable, the cast would be doing real work, an unboxing check or a throw, and removing it would change behaviour. The other data-access classes being tidied alongside describe their values as already typed, which probably holds here as well, but I still need to verify this signature.

I am keeping the date expressions exactly as they are. Their parameters are deliberately typed as Object so that callers can pass null or DBNull, and the Convert.ToDateTime there is a real conversion that parses strings and throws on bad input. The comment above them explains that, so it stays. The comment saying the tables must list every column in the call attribute also still applies, because the set of keys does not change. A null string parameter behaves the same either way, since casting null to string yields null, and the Hashtable accepts it.

The same cleanup runs through the sibling classes. That covers the update method with its databaseColumnValues and originalValues tables, and the stored-procedure wrappers that have comments justifying casts to double, Int16 or UInt32. Wherever a comment explains why a cast exists, it needs rewording so it no longer refers to a cast. I will do a quick search for any leftover (System.Double) or (double) patterns in these files.

A test should pin down that after the call, each HostVarValues entry holds a value whose runtime type is Double, String or Boolean as before, and that the values are equal to the inputs. It should check that the key set is unchanged, EQRWID included. It should also check that the date columns still pass null and DBNull through, convert a parseable string, and throw on an unparseable one before the bridge is reached.